The CE module's tests cover the document helper but nothing about the option and admin pages that the CE plug-in file registers. Today nobody can tell, short of opening the product, whether the electric admin page and the document option pages actually start and load on a document. The common explorer page must load before the CE page so the CE page can retitle it, and the options dialog should offer it only once an explorer fly-in is open. A regression in any of this would go unnoticed. Tests should start these pages from the plug-in file and confirm each behaviour.

The existing test class already builds a document on an SQLite workspace connection and checks that the CE helper reports a module name and shares the document's connection. That is as far as it goes. The plug-in file, Autodesk.Map.IM.Modules.ElectricCE.tbp, also declares a document admin page, document option pages and a document fly-in. None of them are started by any test, so a broken type name in the tbp or a failing OnLoad would only show up in the running product.

I want to drive these pages the way the application does, through the tbp. I first add and init the DocumentPlugIn definition and invoke the document's non-public OnLoad, so the helper is in place. The admin pages live on a non-public AdminPagePlugIns collection of DocumentImplementation. I reach it by reflection rather than building an ElectricExplorerDocumentAdminPage by hand. Constructing it directly would skip the tbp lookup and the PlugIns.Init path, and those are what I actually need covered. After OnLoad the admin page should carry the title "Electric".

The option pages are subtler. The tbp lists two DocumentOptionPage entries. The common Electric.Common ElectricExplorerDocumentOptionPage must come first, and the CE module's own ElectricExplorerDocumentOptionPage second. The common page registers itself on the connection when it loads, and the CE page relies on that registration to retitle it. So the test should assert the order of PlugInObject types after Init, not just that both are present. Before any explorer fly-in exists, the common page should not be offered by the options dialog. The static GetOptionPageInstance should also throw InvalidOperationException for the connection, because nothing has registered yet. That edge case is worth pinning, since a page that registers too early, or a lookup that silently returns null, would both hide real faults.

To reach the loaded state I need an explorer fly-in on the document. I create it from the tbp's DocumentFlyIn definition and give it the document through the DocumentFlyIn's private mDocument field. Then I assign it to ElectricHelper.GetInstance(connection).ElectricExplorer, as the fly-in's own load would. The page's general tab reads explorer settings from the document's settings table, so the workspace needs a TB_SETTINGS table with its TB_SETTINGS_S1 sequence. The document's mSettings also has to be a Settings.Database on the connection for user "user". I probably can reuse the class's existing Table and Set helpers for this rather than writing new setup. I'll need to check that those helpers and the extra usings (reflection, the tbp reader, schema) are already in the file.

With the fly-in set, the common page should report that the dialog may offer it. Its OnLoad should give it the title "Electric Explorer", and GetOptionPageInstance should then return that very page instance. Asserting with Same rather than a type check guards against a second page being created or registered.

The test depends on the tbp being copied beside the test assembly, because it resolves it from AppDomain.CurrentDomain.BaseDirectory. The project probably needs the tbp and the Electric.Common assembly deployed to the output. I should confirm TbpFile can find the plug-in assemblies there too. The NA module is getting a similar option-page test on its own document, so keeping the shape of the two consistent makes sense.